In the store transfer screen, turning on the setting W_CHECKOUT_TRANSF_BLOQ_PROD_NEG should stop a user from transferring more units than the origin store has in stock. Nothing checks the case where the same product is scanned a second time and that second unit goes past the stock. A regression here would let transfers drive stock negative without anyone noticing. I want that scenario covered. The second addition should be refused, the item's quantity should stay at what stock allows, and the user should get the warning about the selected quantity.

The test class already dispatches a transfer and checks that stock at store 1 goes down afterwards. It does not exercise the blocking setting. It also does not cover the path where a product already in the pending list gets scanned again. Quantity probably accumulates on the existing entry in lstAdd rather than creating a new row. So the stock comparison has to account for what is already in the list, not only for the single unit being entered. That makes it the case most likely to slip.

I'll drive the screen the way a user does. I open Balcao.Balcao.FrmTransferencia through Geral.AbrirForm, pick origin 1 and the destination, and press tolAdd. Then I type the product code into txtProduto and fire txtProduto_KeyPress with Enter twice. Going through the key handler rather than some inner helper means the test follows the real entry path, wherever the check actually lives. Atendente should collect the messages the screen raises so the warning can be asserted on.

For setup I'll use fresh codes from NovoCodigo for both the product and the destination company. I insert an active, non-controlled product with a barcode and a destination row in EmpresaNf, then set stock at store 1 to exactly 1 with ProdEstoque.AlterarQuant. The setting is global, so I delete any existing row before inserting it with value '1'. I also remove it again in a finally block, so a failure here cannot leak blocking behaviour into other tests. The form and the Atendente are disposed through using blocks, and the form is closed explicitly.

The assertions pin down two things. First, lstAdd holds a single entry whose Quantidade is 1: the first scan went in and the second did not add a unit or a duplicate row. Second, one of the captured messages starts with "A QUANTIDADE DE ITENS SELECIONADOS". I match on the start of the text so that wording after it can change without breaking the test. No production code should need to change if the current behaviour is already correct.